The selection transformer in the authoring UI has a field named as a prefab, but it does not use it as one. It wires up the grab handles directly on whatever object that field points to. The test host builds that container straight into the spread, so no instance is ever made. That hides the difference between a real prefab asset and a scene object, and the harness does not match how the editor ships.

The transformer should create its own handle container from the prefab under its container transform. The test host should provide a true prefab. The tests should keep driving the handles through the spawned instance.

Today the transformer's Start takes grabPointContainerPrefab, calls GetComponent<GrabPointContainer> on it, moves it to last sibling and deactivates it. No new instance is created. The comment says as much: it wires the handles on the referenced object itself. In the host this works only because the host adds a GrabPointContainer object directly under the spread and points the field at it. If the field ever holds a real prefab asset, we would be editing the asset rather than a scene object. The handles would also not sit under the grabPointContainer transform the component already has a field for.

The fix is to have Start call Instantiate(grabPointContainerPrefab, grabPointContainer) and take the GrabPointContainer from the result. Everything after that, including SetAsLastSibling and SetActive(false), then applies to the instance. Another option would be to keep the in-place wiring and just rename the field. That hides the real mismatch, and the transformer already carries a parent transform, which suggests instancing was always the intent. So I am instancing.

The host has to change with it. Instead of Build.Add<GrabPointContainer>(spread, ...), the host builds the whole handle hierarchy inside EngineHost.Prefab("GrabPointContainer", g => ...). The prefab root gets a RectTransform with zero sizeDelta and a GrabPointContainer. It also gets the eight GrabPoints with their anchors, cursors and constraints: corners unconstrained, Top and Bottom on XAxis, Left and Right on YAxis. Each point keeps its opposite-point pairing, and the container's grabPoints list is set as before. Because the container starts at zero size, Awake's scaling by GrabPointSize should still leave the points on their anchors. That holds in the instance as long as the clone keeps the prefab's RectTransform values, which is worth a look. The transformer's grabPointContainer field probably needs to point at the spread so the instance lands in the same place as before. I also need to confirm that EngineHost.Prefab yields an inactive template that does not itself appear under BookAuth.

Instantiate names the clone "GrabPointContainer(Clone)", so every test path that reaches into the handles must use that name. This affects the lookup that counts the points, the TopRight, Right and Bottom resize drags, the Ctrl-held rotation drag, the opposite-corner drag, and the resize-then-undo drag. I could rename the instance back to the plain name in Start, but that would be a behaviour added only to keep test strings stable, so I update the paths instead.

The tests should still show that exactly eight GrabPoints exist under the instance, all at distinct local positions. This proves the anchors survive cloning and that no second copy sits beside the template. The drag assertions should keep pinning the behaviour. The TopRight drag of 20, 10 grows size by exactly that while the opposite corner stays fixed. The Right drag changes only X, and the Bottom drag changes only Y. The Ctrl drag changes rotation. After rotation, the corner across from the dragged one stays put. Undo restores size after a resize through the cloned handles. Together these confirm that the opposite-point wiring carries over into the instance.